Invoice conversion reads each line's exchange rate from the wrong column of the detail rows. Two things depend on it: the check that all lines share one rate, and the "KUR:" note added to the document. The line-level exchange rate should drive both, so mismatched rates are caught and the note shows the real rate used.

Today the top of the conversion rejects an invoice when `faturaDetaylari` holds more than one distinct value of `x["DovizKuru"]`, throwing "Faturada bir tane döviz kuru olmalı!". Later, every distinct non-1 `DovizKuru` among the lines is written as a "KUR: " note through `BelgeNotEkle`. The comment says the intent is that all lines share one exchange rate, because the header rate is used for the whole document. The rate that belongs to each line, though, is probably the `SatirDovizKuru` column of the detail rows. `DovizKuru` on a line may be a copy of the header value or something else, so the uniqueness check can pass when the line rates actually differ, and the note can print a rate the line did not use.

I switch both places to `SatirDovizKuru` together so the check and the note agree. Before that I need to confirm the detail query returns that column. The cast `(decimal)x["SatirDovizKuru"]` also needs it to be a non-null decimal. A test should cover three cases: lines with different `SatirDovizKuru` values must throw; lines that share one non-1 rate must produce a single "KUR:" note with that rate; and lines whose rate is 1 must produce no note.